The SUPBOOK record class is hard to maintain because it relies on base-record members with meaningless names for reading a 16-bit field, the body offset, the raw byte array and the record's serialized bytes. Those base members are being given descriptive names across the project, so this class has to follow or it stops building. Separately, a SUPBOOK built in code for references inside the workbook never records its kind. As a result, `SBType` and the sheet count it reports do not match the bytes it writes. Both problems should be fixed.

The parsing constructor reads two 16-bit values at offsets 0 and 2 through `xy`. It classifies the record as DDE/OLE links when the count is zero, and otherwise falls through to external references. For external references it walks the sheet names, starting just past the URL at `hi + 2`, building `UnicodeString`s over `hh`. The `URL` and `URLString` getters read from `hh` at `hi + 2`. `SheetsNumber` returns `xy(0)`, and `ToBytes` concatenates `xx()` for itself, `xx()` for each external name, and then each CRN block's bytes.

The base record class is renaming these members: `xy` becomes `ReadUInt16`, `hi` becomes `bodyOffset`, `hh` becomes `buffer`, and `xx` becomes `GetRecordBytes`. Other readers in the project are already switching to the new names, for example a BIFF reader that now calls `GetRecordBytes` and `BiffRecord.Create`. The rename has no effect on behaviour: every offset and every condition stays exactly as it is. I just substitute each name. I have to include `externalNames[j].xx()` in `ToBytes` too, since those objects share the same base.

While in the second constructor, `SupBook(ushort sheetCount)`, I noticed a real defect. It fills an 8-byte buffer with the record id 430, length 4, the sheet count, and the 0x0401 marker that identifies an internal-reference SUPBOOK. But it never assigns `type`. The field is left at the enum's default value, which is whichever member has the value zero, and that is probably not `IntReferences`. `SheetsNumber` only returns the stored count when the type is `ExtReferences` or `IntReferences`. If the default is some other kind, a freshly built internal SUPBOOK would report zero sheets. If the default happens to be `DDE_OLELinks`, `URL` and `URLString` would try to parse a file path out of the 0x0401 marker. Anything that branches on `SBType` would also see the wrong kind. I set `type = SupBook.SupBookType.IntReferences` at the end of that constructor.

I could instead infer the type lazily from the buffer in the `SBType` getter. However, the parsing constructor already decides the type once and stores it, and the getters all trust the field. Assigning it at construction keeps both constructors consistent with that pattern. It also means nothing else in the class needs to change.

Edge cases: the parsing path is untouched, so records with a zero count still return early as DDE/OLE links. The code between the flag read and the external-references branch, which presumably handles the internal marker and add-in cases, is also untouched. The internal constructor keeps writing the same eight bytes. Any caller that worked around the missing type by checking something else should still work, but it is worth a look. Beyond this file, every other record subclass and caller that still uses the old member names must switch in the same change, or the build breaks.

A test should construct `new SupBook(3)` and assert three things: `SBType` is `IntReferences`, `SheetsNumber` is 3, and `URL` is the empty string. It should also check that `ToBytes` with no external names or CRN blocks yields exactly 430, 4, 3 and 0x0401 as little-endian 16-bit values. Another test should parse an external-reference SUPBOOK with two sheet names and confirm that the URL, the sheet count and the sheet names are the same as before the rename. A final test should round-trip the result through `ToBytes` to check the serialized bytes are unchanged.